In the Survey module's browse view, once the selection is cleared the salary and persons grids in the edit pane should empty like the rest of the pane. When a record is selected again, they should show that survey's rows. They should not stay blank or stop following the bound survey.

When SelectIds is null or holds zero ids, the handler clears the survey binding and devSurveyEducation. It then also sets DataSource to null on surveySalarysPeltelorEditGrid and surveyPersonsPeltelorEditGrid. As far as I can tell, those grids are bound through the survey binding, so clearing that binding already empties them. Nulling their DataSource probably cuts them off from that binding. A later selection then refreshes the survey source, but the grids may not reattach. I still need to confirm the grids' bindings in the designer code.

I could re-assign the grids' DataSource on every selection. That would duplicate the binding setup and scatter it across the class. Instead I will drop the two nulling lines and let the survey binding drive the grids, and I will update the comment to say so. Both empty-selection cases, null and zero-length, keep the same branch. A UI test should clear the selection, then select a survey, and check that both grids show its persons and salary rows again.